GZip.DateiKomprimieren always returns true and never fills fehler, so a failed compression (missing source file, unwritable target) surfaces as an exception to the caller. It should report failure through its existing contract instead: return false and put the error text into fehler.

Right now DateiKomprimieren just calls MyCompressor.CompressFile(datei, zielDatei) and returns true. The bool result and the ref string fehler parameter are part of the signature but carry no information. Any exception from the compressor propagates unchanged. The compressor probably opens the source, creates the target and streams through a GZipStream, so file-not-found, access-denied and IO errors are all realistic. I wrap the call in a try/catch on System.Exception, set fehler to ex.Message and return false. I considered catching only IO-related exceptions, but the signature promises to report any failure, and callers checking the bool should not need their own handler.

On success fehler stays untouched, as before. A partially written zielDatei may remain after a failure. Callers that relied on catching exceptions probably need a look. Tests should pin down three things: a valid file returns true and produces a .gz; a nonexistent source returns false with a non-empty fehler; the method throws nothing.